The check for whether a trait property may be overridden reads its overrideability metadata from the feature trait's model. It should read the metadata from the trait the given model's template provides, or from the override itself when there is none. Enum entry display names should keep resolving through the localization helper.

Today the overrideability method resolves its metadata origin with GetResolvedMetaDataOrigin<bool> on aFeatureTrait.Model. That ignores the model being asked about, so a model built from a template gets the feature trait's answer instead of its template's. I want to resolve against GetModelTemplateTrait(aModel, traitOverride). When that returns null, because the model has no template trait, I fall back to traitOverride, so there is always something to resolve against. The rest stays as it is: Overrideability as the metadata type, TraitLayers.Invalid, and the DebugUtils.Verify on a non-null origin. A test should cover a templated model whose template sets overrideability differently from the feature trait, plus a model with no template.

In GetDisplayName, GetMultiLanguageText probably returns a more general type now. I cast its result to ElravoMultiLanguageText with "as". If the cast fails, the existing null check still returns string.Empty. Other callers of GetMultiLanguageText probably need the same cast, and that still needs a look.